Looking up a logger or a channel by name in the database finds nothing, because the database stores a logger as its site and a channel as that site's logging function. Status > Local then creates a second site named after the host number instead of keeping the existing one, and Program loses the phone number the site holds. A logger lookup should find its site, and a channel lookup should find its logging function.

FindObject starts at the given parent, or at RootPWObject when the parent is null. It walks the parent's Children and returns the first child whose DataObjectType equals the requested type and whose Name matches without regard to case. The database has no Logger or Channel objects, though. A site holds its logger's configuration, phone number and family, and the logger's channels are the site's logging functions. So a call with ObjectType.Logger or ObjectType.Channel never matches and returns null. Callers probably take that to mean the site does not exist, which would explain the duplicate site named after the host number.

I'll translate the type once at the top of FindObject, mapping Logger to Site and Channel to LoggingFunction, and compare against that. This is better than changing every caller, because the mapping is a fact about how the database is built. I'll also explain the mapping in the summary. Other types pass through unchanged. Tests should show that Status > Local of a saved site leaves exactly one "XILOG SITE" node in the tree, and that Program > Local reads the site's phone number.